The random IP address helper still takes the project's own NetAnalyzer.Protocol IP version enum and address-length constants. The rest of the code is moving to PacketDotNet for packet parsing. Callers working with PacketDotNet types should be able to ask for a random IPv4 or IPv6 address directly, with no conversion and no dependency on the old protocol layer.

GetIPAddress currently takes a NetAnalyzer.Protocol.IpVersion. It sizes its byte buffer from NetAnalyzer.Protocol.IPv4Fields.AddressLength or IPv6Fields.AddressLength, fills the buffer from a freshly constructed Random, and throws for any other version. Parsing is now done by PacketDotNet: the new PacketTracer matches on its IPv4Packet and related types, and the tests build packets with them. So this helper is probably one of the last places that keeps the old protocol namespace alive. I could add a mapping overload that translates between the two enums. That would keep two parallel sets of types, and the goal is to drop one, so I'll switch the parameter to PacketDotNet.IPVersion and take the lengths from PacketDotNet.IPv4Fields and IPv6Fields.

The behaviour stays as it is. Only IPv4 and IPv6 are accepted, and anything else still throws. The per-call Random is still seeded from the clock, so rapid calls can return identical addresses. I'm leaving that alone. Every caller passing the old enum needs updating, and that still needs a look across the project. A test should check that IPv4 gives a 4-byte address with InterNetwork family, IPv6 gives 16 bytes with InterNetworkV6, and an unsupported value throws.